The brush table's action lookup still uses the old ActionDef names (Blank, brushUp, brushDown, Idle_brush). The action names across the project are being renamed to clear, descriptive ones. This lookup needs to follow them so the tooth-brush scene keeps building and plays the right animations for inside, outside and occlusal brushing.

GetBrushAction maps BrushType to an ActionDef. Today 0 gives brushUp, 1 gives brushDown, 2 gives Idle_brush, and any other value falls back to Blank. The ActionDef members are being renamed across the codebase. Elsewhere Idle_normal and Actor_Idel become Idle, and Steward_3 becomes StartUp. This method refers to the old names, so it has to move to the new ones: InsideBrush, OutsideBrush and OcclusalBrush for cases 0 to 2. I'm keeping the same index order, on the assumption that the renamed members stand for the same animations.

The fallback is the one real decision. The new enum probably has no Blank, so out-of-range values have to go somewhere. I'm using ActionDef.Max as a sentinel rather than a real action, and I'm updating the comment to match. Whatever calls GetBrushAction still needs a check that it treats Max as "no action" and doesn't try to play it. A test should pin down the mapping for 0, 1 and 2, and check that values like -1 and 3 give Max.